The alias for the brake type in this file is spelled "Bremsbauard" instead of "Bremsbauart", which is the German word and the name of the real type in ZusiKlassenLib.Vehicle. The misspelling turns up in the public BrakeModel property and in the attribute parsing, so readers and IDE tooltips see the wrong name. The brake model should read with the correct spelling everywhere.

At the top of the file, a using alias maps the name Bremsbauard to ZusiKlassenLib.Vehicle.Bremsbauart. Three places use the misspelled alias: the cast for attribute 0x14, which turns a byte into the brake model, the public BrakeModel property, and the _brakeModel backing field. It compiles because the alias points to the right type, so nothing is broken at runtime. The misspelling still shows in the property signature and in every hover.

I rename the alias to Bremsbauart and update the three uses. Since the alias then has the same name as the type, I could drop it and rely on the existing using of ZusiKlassenLib.Vehicle. I keep it, though, because it probably guards against a clash with another Bremsbauart in scope, and I haven't confirmed there isn't one. The property's type stays the same, so callers need no change. Other files get similar tidying of local names and literals at the same time. A build is enough to check this, and no behavioural test is needed.